Three things on the status screens do not work as players expect. Locking a unit from the leader set view leaves the leader list unchanged, so the unit's thumbnail never shows a lock icon. In a friend's message view, the input box does nothing, so no message can be typed, sent or seen in the conversation. A player with no birthday on record who tries to buy cookies should be asked for a birth year and month first, have it confirmed and saved, and then be able to buy. All three are wanted, each with a scripted test.

MessageView today only reads. It asks friend/messagelist for the selected friend (Controller.selectedFriend), draws the rows newest first under m_rowRoot, and sends the back button to the MESSAGE_LIST state. Nothing handles a touch on MessageInputBox, so a player can read a conversation but cannot add to it. The lock and age flows have the same kind of gap. Their code lives in other files that I still need to read. By their end states, the lock request probably goes out without the leader list being redrawn, and the cookie purchase probably does not stop for a missing birthday.

For messages, I'll give MessageView an OnTouchInputBox handler. It opens the Keyboard in multiline mode. When the typed text comes back, it instantiates a SendMessageConfPopup prefab, stored in a serialized field. I name the popup "SendMessageConfPopup" so the back key can find and close it, and the test script can tap its MessageSubmitButton by path. On confirm, Send shows the communicating indicator, posts friend/sendmessage with userId and body, and hides it when the answer arrives. If the answer carries an error, Send opens an OK dialog with that text and stops. If not, it calls OnShow, which reads the list again.

I could append a row locally instead of reading the list again. That would save a request, but the time and sender name would be my guess, not the server's. Reading the list again keeps the view matching what the server holds, and it reuses the existing Draw path. Empty keyboard text just returns with no popup, so a cancelled keyboard sends nothing. The lock flow follows the same idea: the leader list's thumbnails should be redrawn from the charas that chara/lock returns, rather than flipped on the client.

The tests work off the script's "> screen" markers. For the lock test, the first screen shows no m_lockIcon under th000. After the lock, "POST /ajax/chara/lock 200" appears, and once back in the list the icon is there. For the message test, the first screen must show the confirmation popup's MessageSubmitButton and no message body yet. The sendmessage and messagelist posts fall into the middle segment, and they are logged after the screen dump, not before, which is why they appear in the second segment. The body "こんにちは！" then shows under m_messageRowPrefab(Clone).

The age test needs a player with no birthday on record. I reuse LogInToFarm but swap the login email for the rival account. Opening the cookie view should call userage/my. Tapping buy should bring up AgeDialog with m_Yyyy showing "0000", and should not ask the device for a purchase before that first screen. I type 2000 into m_YyyyBorder and 4 into m_MmBorder, then press AgeYesButton. The dialog should ask "生年月日は2000年4月でよろしいですか？". After ButtonYes, updatebirthday is posted and "生年月日を登録しました。" is shown.

After that, the next tap on buy should reach "Native.RequestPurchase cookie.10 (not paid)". "購入しました" must never appear, because the test device does not pay. Every test also asserts that no "Exception:" line shows up. The age dialog and lock redraw code in the other files still need to be written to match these paths and texts exactly.